Creating a second DUT while the first one has unsaved edits loses those edits. The user has to switch back and forth between the DUTs to get them written. Deleting the DUT on screen is also unreliable. The window should then open the remaining DUT, and its name, its parameters and the file names it saves to should all belong to that DUT, not the deleted one. Both paths are common when setting up a project, and silently losing or misfiling parameters is costly. The project test should cover creating, restarting and deleting.

Today the round-trip test only works because it goes the long way round. It creates d1 and d2, selects d1, sets its parameters, then selects d2, because selecting is what saves d1. If I write it the way a user works, setting d1's parameters right after creating it and then making d2, d1's edits are lost. So the new-DUT path switches to the new DUT without first saving the one on screen. In the handler that calls set_dut_ini_name and records TMP_old_dutname = PrjData.DutName, the old DUT's file name is already known. Saving it there with save_ini_dut(PrjData.DutIniName) keeps the user's edits before the window moves on.

The second problem is in the loader that opens the DUT named in PrjData.DutName. It reads the tester mode, region, parameter files and performance results from PrjData.DutIniName. It does not put the name into TB_DUT_NAME, and it does not recompute the file names itself. A caller that changes PrjData.DutName, such as deleting the current DUT and falling back to the other one, can therefore show the new parameters under the old name. It can also leave the ini name pointing at the deleted file, which a later save would probably recreate. Fixing every caller is fragile. I would rather make the loader authoritative: it sets TB_DUT_NAME.Text from PrjData.DutName and calls set_dut_ini_name before it opens dut_ini. Then any path that loads a DUT ends up consistent.

There are edge cases. Saving before the switch must use the old DUT's ini name, so the save has to come after set_dut_ini_name has run for the current DUT and before the name changes. The loader still returns early in its existing guard case, so that path does not touch the textbox. Deleting removes d1.ini. The check that d1's per-DUT parameter file holds RF_TX_POW 14 also moves ahead of the delete, so it does not depend on what deletion does to that folder. Whether deletion should remove that folder still needs a look.

Nothing else should need changing if the delete handler already sets PrjData.DutName to the surviving DUT and calls the loader. I still need to confirm that it does.

The test should pin down several things. After creating d2, d1.ini must already hold REGION 6, without any explicit select. After the restart, d1 must still show AS_923 and TX power 14. Deleting d1 through delCurrentDUTToolStripMenuItem1 must ask "Would you delete the DUT file? d1". The window must then show d2 with US_915, power 20, its DevEUI and DR10_SF10BW500. After closing, the project's DUT_NAME and rwc5020.ini's LAST_DUT_NAME must both be d2, and d1.ini must no longer exist.